The windowed file reader misbehaves in three cases. A file shorter than the view never reports that it is at its end. A UTF-8 file that begins with a byte order mark gets line positions three bytes too early, so scrolling lands in the wrong place. A line longer than the fixed read buffer cannot be read whole. All three should simply work.

FileFraction works out linesAfterFirstVisible as _lines.Count − VisibleLines − firstVisibleLineNdx. It returns 100 only when that value is exactly zero. When the file has fewer lines than the view, the value is negative, so an empty file or a two-line file in a ten-line view never reports 100. The check should be "<= 0", because in that case the last line is already on screen. The read loop starts readPos at startReadPos. At offset 0 the StreamReader quietly drops an EF BB BF byte order mark, so every position it records is three bytes too small. Seeking back to those positions then goes wrong. My plan is to peek at the first three bytes only when startReadPos is 0, then seek back as the code already does, and start readPos three bytes in if a mark is there. Starting the stream after the mark instead would change which bytes the reader decodes, so I prefer to fix only the position count.

The char buffer is fixed at READER_BUFFER_SIZE. A line can be as long as the whole read window, at most one char per byte, and it needs one more slot for the end marker. So the buffer should be the larger of READER_BUFFER_SIZE and readSize_ + 1. Tests should check that an empty file and a short file both give FileFraction 100, and that in a file with a BOM the second line's position includes the three mark bytes and scrolling still reaches the right text. They should also check that a 1.5M-character line comes back whole when the window is large.